Calling GetAll on a CRUD table whose data cannot be read currently crashes instead of returning the rows already inserted or cached. It should fall back to those cached rows. Rows that are already cached should also appear in a successful read's result, as the same cached objects.

Right now, when inited is false, GetAll calls SqliteCommands.GetAllData and iterates the list straight away. A failed read returns null, so the foreach throws. That happens for a table like "NO_SUCH_TABLE" even after an Insert has put a row in the cache. There is a second flaw in the loop: result.Add sits inside the !dict.ContainsKey branch. Any row whose id was already cached, for example from an earlier Insert, is silently left out of the returned list.

I'll fetch the list only when not inited and treat null like the preloaded case, falling through to the cache values. I won't set inited on null, because a failed read is not a load, so a later call should retry. In the loop I'll add dict[id] for every row, so already-cached ids appear once, as the cached instance rather than the freshly parsed one. A test should insert into an unreadable table and expect GetAll to return exactly that instance.